SqlForQueryBody nodes can only be created through the protected constructors, which do no member checks. The emitter and parser need internal constructors, both with and without location info, that reject a missing cursor specification. Building a copy from an origin should also wrap the cursor call into an option in the same way as the other nodes, so every node creates and copies consistently.

Today SqlForQueryBody has only the protected overloads. One takes an int filler. The other, which I assume exists in the usual form, takes a LocationInfo. Neither calls MemberValidation, so nothing internal can create a checked node the way SqlBetweenPredicatePart2 and SqlConditionName allow. I'm adding the two internal overloads that other nodes use. One chains to the filler constructor with 0. The other takes LocationInfo by ref and forwards it. Both gate the first argument through MemberValidation(cursorSpecification) ? query : default, so validation runs before the base constructor. Only cursorSpecification is required. Query, cursorCall, lpar and rpar are Options and stay optional. I'm using this chaining trick rather than a validation call inside the body because a body call would run after base(...), and it would also break the pattern the other generated nodes follow.

In the builder's origin branch, the cursor call is currently turned into an option with the ToOption() extension. I'm switching to Option.New(...) to match how options are built elsewhere. I still need to check that Option.New of a null value gives an empty option, just as the extension does. Tests should pin down three things. A null cursorSpecification must throw ArgumentNullException naming the member. The location-based overload must keep its location. A builder with an origin and no cursor call must copy with no cursor call.